Optional override settings are currently a reference type. Every caller has to treat "no setting object at all" and "a setting that is not set" as two separate cases, and each value carries a heap allocation. Overrides should have a single notion of "unset" that can never be null, so loaders and providers can read them without null checks.

Today Setting<T> is a sealed class with a parameterless constructor for the not-set state. Because of that, the loader factory and the provider interface's CreateLoader take Setting<GeometryType>?, Setting<bool>? and Setting<ISpatRef>?, and the reading code has to handle null as well as unset. I am turning Setting<T> into a readonly struct and dropping the explicit parameterless constructor, so default and new() both mean not set. I am documenting that on the type instead of keeping a constructor that would collide with struct defaults. I am not keeping the class and adding null guards everywhere, because that would keep the two states alive.

The PgSQL factory's out parameters from ImportInfoFromXml become non-nullable, which means ImportInfoFromXml's own signature has to change too. The PgSQLFeatureTableLoader constructor and the other CreateLoader implementations probably need the same treatment, and any "?? new Setting" or null checks should be cleaned out. A test should pin down that default(Setting<T>) reads as not set, while new Setting<bool>(false) reads as set with the value false.